Project files that contain a control unit section tagged "EBLG3CONTROLUNIT_EBLONE" are not loaded as EBL One control units today. Such files should load that unit fully, including its settings and its interlocking combinations linked to their inputs and outputs, so saved EBL One projects reopen correctly.

The reader loops over section headers and compares SA[1] against known tags. For the control unit tags it already handles, the pattern is to construct the concrete unit with an empty name, zero and _System, call ReadControlUnit, register it with _Doc.AddSerializing, then continue. Nothing matches "EBLG3CONTROLUNIT_EBLONE", so that section probably falls through and the unit is lost. I'll add a branch for that tag that builds an EBLOneControlUnit and follows the same sequence.

After reading, each InterlockingCombination only holds an Id, so I resolve SelectedInput and SelectedOutput through _Doc.FindInputWithInterlockingIndex and FindOutputWithInterlockingIndex, casting Id to int. I still need to check that ReadControlUnit leaves InterlockingCombinations non-null for an EBL One unit even when none are stored, and what the find methods return when nothing matches. A test should load a file with an EBL One section and confirm the unit's type, its read settings, and that each combination points to the matching input and output.